Bad configuration or calibration data goes unreported today: nothing reaches the service's event log, and there is no console output when debugging. The engine also cannot find its fallback calibration file when it runs outside Windows. Operators need these problems to be visible, and the engine should run on Mono/Linux.

Right now WriteServiceLogEntry in the ix class has an empty body, so every caller thinks it is logging when nothing gets written. The new Notify reporter depends on it for bad XML and bad calibration messages, and it also compares ix.DebugLevel against a named verbosity level before echoing to the console. I'll have WriteServiceLogEntry write to the event log under ServiceName. I'll also add named DebugLevel values (Minimal, High, Full) as byte constants in a nested class, so callers stop comparing against bare numbers. The misspelled Verbocity name is awkward, but callers already use it.

The calibration fallback path is built with backslashes. Those are not separators on Linux, so the FileInfo lookup for the source-tree data file always fails there. Forward slashes work on both platforms. A test should load a configuration with a bad calibration and confirm the engine still starts. Whether the event log write works under Mono still needs a check.